The clip reader and sampler hard-code the bone count as the literal 17 in several places. These include the header check, the buffer sizing, the per-frame offsets, the quaternion lookup and the interpolation loop. Other parts of the code, such as the shadow figure copies and the figure drawing, are moving to shared rig definitions. This file should agree with them, so that the joint count is stated once. Then a clip's layout cannot quietly drift from the arrays it fills. Behaviour and file format should stay exactly as they are.

Today the loader reads an int after the header and rejects the clip unless it equals 17. It also returns null for a frameCount of 1 or less, or above 200000. It then sizes quats as frameCount * 17 * 4 shorts and hips as frameCount * 3 floats. Each frame reads three hip floats, then 17 * 4 shorts at offset f * 17 * 4. Q computes its index as (frame * 17 + bone) * 4 and scales by 1/32767 without renormalizing. Sampling clamps the base frame to frameCount - 2, slerps all 17 bones into p.rot, and lerps the hip position. The number 17 appears six times here, and nothing ties it to the size of p.rot or to the joint order the renderer uses.

I want to replace every occurrence with Rig.Count, which the shadow job already uses for its per-figure arrays. I am not reading the count from the file and using it dynamically. The on-disk value is a validation check, and the pose arrays are fixed-size rig arrays. Accepting a different count would only move the mismatch downstream. The 200000 cap and the frame-count test stay as they are. Rig.Count must be 17 for existing clips to keep loading, and I need to confirm that. The short-stream EndOfStreamException behaviour does not change.

A test should load an existing clip and check that the quaternions and hips match what it loaded before the change. It should check that a header count other than Rig.Count returns null. It should also sample at fractional frames and at the last frame, to pin the clamp and the Q indexing.